When a build runs under a service the name-input panel does not recognise, such as IxtaNo, character creation does not work. The minimum name length check always passes, and the maximum check rejects every non-empty name, so no character can ever be created. Such builds should use GameForge's name limits, so that a one-letter name is refused with the usual popup and a two-letter name creates the character.

Right now the nameLengthMin and nameLengthMax properties in NameInputPanelCtrler return 4 and 12 for KakaoTalk and 2 and 14 for GameForge. Every other service gets -1. With a minimum of -1, any length passes. With a maximum of -1, any name of one or more characters fails, so an IxtaNo player is stuck at the name panel. SystemUtil.CheckAndTrimNameString has a special case to match: a maxLength below zero means nothing is trimmed. I will let the default branch share the GameForge values, 2 and 14. I prefer that to adding a separate IxtaNo case, because that would leave any other unknown service just as broken. Since no caller will pass -1 any more, I will drop the guard in CheckAndTrimNameString and update its doc comment. It is worth checking that nothing else passes a negative maxLength, because Substring would then throw.

The test sets GAME_SERVICE to IxtaNo only around CharSelect and clears it in a finally block, so other tests are not affected. It opens the create-character slot and types "A", which must bring popup 6006. It dismisses the popup, types "Al", and then presses create. It then waits until the selected character's nick is "Al". This covers both the lower bound and a name that is accepted.